Every message the window receives currently pulls the edit-dial-string window to the foreground, not only the single-instance activation message. That steals focus at random moments. The edit dialog should come to the front only when a second launch asks the first instance to activate.

This is a window message hook; it ends by returning IntPtr.Zero. Right now its last step loops over Application.Current.Windows and calls SetForegroundWindow on any window whose type name equals EditDialWindowName. The existing comment already admits the flaw: this runs for every message the hook sees, not just the activation message. Window messages arrive constantly, so the edit dialog keeps getting pushed to the front and grabs focus whenever it is open. That cannot be the intent.

The minimal fix is to guard the loop with a check that msg equals NativeMethods.Win32Interop.m_ActivateFirstInstanceMessage. The rest of the hook above stays as it is, and the return value does not change. I will update the comment to match. The type-name matching is fragile, since renaming EditDialStringWindow breaks it silently, but I am leaving it alone here. A test should show that an ordinary message does not foreground the dialog and that the activation message still does.